The status classes set their ids and check character states through loose identifiers: StatusType values, StateID.Damaged, BaseStateType, and bare integers. This does not line up with the project's shared status and state enums. SpPoison, along with its sibling statuses, should identify itself through the common status enum and recognise the damaged state through the character's own state ids. Lookups and state checks need to agree across the codebase.

In CharacterStatusSpPoison, both Setup overloads set statusId from StatusType.SpPoison. On destroy, the code compares the current state's GetID() against StateID.Damaged and, on a match, calls owner.Idle(canStatus: false). The other statuses are being moved to Refer.Status and Character.StateID. The new Beehive code, for example, looks statuses up with chara.GetStatus(Refer.Status.BeeInfest). A poison status tagged with a different enum would drift from those lookups. I'll use Refer.Status.SpPoison and compare against (int)Character.StateID.Damage, since GetID returns an int.

The Idle call becomes positional, owner.Idle(false), to match Stun and Stickiness. I still need to check that Idle's first bool parameter has the same meaning as before. The damaged-state check is the edge case. If Character.StateID.Damage does not map to the state that damage actually pushes, a poisoned character would stay stuck in damage once the effect ends.

A test should put a character into Damage with SpPoison active, destroy the status, and confirm it returns to Idle. It should also confirm GetStatus(Refer.Status.SpPoison) finds the status after Setup.